The level-selection test builds its expected label list in a roundabout way: it starts from raw level names and remaps some of them through a lambda. That hides which labels the screen should show. The test should state the expected label texts literally so failures are easy to read.

Right now the assertion in this GameTests method builds an array of "Level 2 ", "Level 3" and "Level 1". It then runs a Select that turns "Level 3" into "Locked" and "Level 1" into "Level 1 ***" and leaves the rest alone. Only the end result is compared with the UILabel texts gathered by GetComponentsInChildren on P_Levels. So anyone reading the test has to run the ternary chain in their head to learn that the screen should show "Level 2 ", then "Locked", then "Level 1 ***". The check itself is fine; the mapping step just adds noise and one more place to make a mistake.

I'll replace it with the literal array of those three strings. The result stays the same, including the trailing space in "Level 2 " and the label order. The other asserts on LevelNum, AllStars and AllStarsAvailable don't change. No other code needs touching.